The storey beam drawing no longer compiles against the updated PDF library and domain enums. Several members it uses have been renamed or dropped: the dark-yellow fill colour, the all-beams element type and the middle-centre vertical alignment. The beam layer, its tooltip-bearing bar paths and the hide-layer button should build and render as before, using the current names, so the storey PDF keeps its beam toggle and styling.

Right now the beam bar path gets its tooltip with `Fill(Color.DarkYellow)`. The layer name is taken from `ElementType.AllBeams.ToString()`. The hide-layer button in the "LeftSidePanel" uses `VerticalAlignment.MiddleCenter`. Those members are gone from the library and domain types, and other files in the same effort are moving to the new names as well: `Color.BlackText` becomes `Black`, `Anchorage` becomes `RebarAnchorage`, and alignment values become `Middle` and Pascal-cased. So this file just has to follow along. I'll use `Color.Olive`, `ElementType.Beam` and `VerticalAlignment.Middle`. I'm not adding local aliases or shims, because the rest of the code is moving directly to the new names. Olive is the nearest replacement for the dark-yellow fill. I should probably check how it looks against the other layer colours.

One side effect matters more than the rest. `layerName` is a string used at runtime, not just a compile-time symbol, so the PDF layer name changes from the old enum text to "Beam". The derived "NonStabilizingElement" layer is built from `layerName`, so it stays consistent in this class. Any other code that links to the beam layer by its literal name, or builds that name from the old enum value, still needs a look. Otherwise isolation or toggling could quietly break. A test should check three things: bar paths end up in the layer named after `ElementType.Beam` (and its NonStabilizingElement variant when isolation is on), the button is attached to that same layer, and the fill colour is the new one.